The sync control has two problems. If a user changes a filter in one of the dropdowns while on a later page, the list reloads but keeps the old page number. The new filter may produce fewer pages, so that page can be past the end and the list looks empty. Also, when a sync or its follow-up work throws, the error is only written to the log and the user sees nothing. Filter changes should start from the first page, and a failed sync should tell the user it failed.

The three selection-changed handlers, dyqCom_SelectionChanged, ComboBox_SelectionChanged and fycom_SelectionChanged, only call loadData(). The current pagenumber field and the pager's PageIndex on pageFen stay as they were. If the user is on page 5 and picks a narrower filter, loadData queries page 5 of a result that may have only one or two pages. I reset pagenumber to 1 and pageFen.PageIndex to 1 before calling loadData in each handler. Setting both keeps the pager display in step with the page actually requested. I set them before the load so the query uses page 1. I should still check whether assigning PageIndex raises a page-changed event that loads a second time. That would be redundant but harmless.

In MenuItem_Click, and in the later handler that stops the RabbitMQ channel, the catch blocks only call Common.Logger.Error. The second handler has no null check on mainWindow or its connection, so a missing window falls into that silent catch. I keep the logging and add TipWindow.Show2Seconds("同步失败！", null) so the user gets the same brief tip style used elsewhere. Adding a null check on mainWindow would be a separate fix. For now I only update the comments to say the catch both logs and shows the error. The XML summary on MenuItem_Click should also say exceptions appear as a failed sync rather than being swallowed.

A test should check that changing any filter from a later page loads page 1 and the pager shows 1. It should also check that a forced exception during sync shows the failure tip and still writes the log entry.